The test helpers for running the example calculations and answering dialogs are copied across several test classes. The example folder path is defined three times. The post-processing results are built by one class alone, in a temp folder with a fixed name. Each class answers message boxes in its own way, and the calculation forms can stay in the open-forms list under Mono. I want one shared set of helpers that any test class can use. The example results should be computed once and shared, and concurrent runs should not collide.

Right now PostTests has its own nested Results class, used through IClassFixture. It copies beam-struct, beam-time and beam-freq from the examples folder into a temp folder named "FEM3VRPostTests". It writes beam-time11 by replacing "出力時間間隔の倍率,2" with 11. Then, for each name, it shows a FEM3VRMain, picks solver index 2, clicks Button2 and throws if Kfinish is not 1. PostTests also nests an Answerer. Answerer uses a 30 ms timer to record Mono's MessageBoxForm as "title|body" and click Yes/OK, and it fills DialogForm with FileName and clicks Open/Save. CalcTests has its own RunMain with a 200 ms timer that just closes any form from another assembly, keeping only the title. MainTests has a third mechanism, DialogCloser. All three compute the examples path separately.

The duplication is only part of the problem. The fixed temp folder name means two test processes would write to and delete the same folder. The calculation forms close themselves during Load, but under Mono they probably stay in Application.OpenForms. That can confuse later code that scans or counts open forms, such as the count of FEM3VRCal3 in MainTests. The results fixture is tied to PostTests, so no other class can reuse the computed .rep files without recomputing them.

I plan to move everything shared into one test-support file. The module will hold the Examples path and a RunMain(f, solver). RunMain sets KindBatch = 1 and Kfinish = 0, drives the main form, disposes any leftover FEM3VRCal3/FEM3VRCal4 forms and returns Kfinish. The results fixture becomes a top-level class behind an xUnit collection fixture. Its folder name includes the process id, and its constructor calls RunMain. Answerer becomes top-level, unchanged. I could have kept IClassFixture and just moved the class out. But a collection fixture lets other classes join later and share one computation. It also keeps those classes from running in parallel, which suits WinForms global state like Kfinish and OpenForms. I am not keeping CalcTests' close-everything answerer. Clicking Yes/OK is closer to what a user does, and it records the message body too.

For PostTests the change is small. I mark it with the collection attribute, drop the Implements line and the nested classes, and take the new fixture type in the constructor. Dat, Rep, Names and Dir keep their names and meaning, so the rest of the class should compile as is. Inside PostTests, Answerer now resolves to the top-level class. In CalcTests, RunMain wraps the shared one in a Using Answerer block, clears Dialogs and then copies the messages in. Its comment has to say that entries are now "title|body". Any assertion that compared Dialogs to a bare title needs a look. ExDir becomes Examples. MainTests loses its own Examples and DialogCloser, and the test that used DialogCloser has to switch to Answerer.

There are edge cases to keep in mind. The shared RunMain sets KindBatch itself, so callers no longer need to. Disposing the leftover forms must work on a copied list, because disposing changes OpenForms. If a message box offers neither Yes nor OK, Answerer leaves it open and the test would hang. Earlier CalcTests closed such boxes blindly, so I should check that the calculations only raise OK or Yes/No boxes. The fixture's Dispose deletes the folder recursively, which is still fine with the per-process name.

The tests themselves pin down the behavior. PostTests must still pass against the shared results. CalcTests must still see the same Kfinish and .rep contents through the new path. MainTests' count of FEM3VRCal3 should no longer be skewed by forms left behind by earlier calculations.